The Player class in this Unity script is hard to read because of its names. The field that holds the animated archer model is called `player`, so code inside `Player` reads as `player.animation...`, and it looks like it refers to the component itself rather than the child model found by name. In the sword attack, the raycast result is called `hitInfo1` and the orc archer component is called `script`, which says nothing about what they are. I would like these names to say what they refer to, so the class is easier to maintain. Gameplay behaviour must not change at all.

Right now `Player` keeps a private `GameObject player` that `Start` fills with `GameObject.Find("human_archer_animation")`. Every animation call goes through that field: `Move`, `Idle`, `OnMoving`, and the stop handler crossfade between "run" and "idle". `IsFiring` and `IsAttacking` check whether "archer_combat_fire" or "melee_attack_1" is playing and whether its time is still under half the clip length. The arrow and sword attacks crossfade their own clips. Inside a class named `Player`, a field also named `player` makes each of these lines read as if the component were animating itself. In fact it drives a separate scene object, the archer model.

My fix is to rename the field after what it holds, which is the archer model, so I'm calling it `archer`. It is private, and the only place it gets assigned is `Start`. That means the rename only touches this file: the declaration, the `Find` assignment, and each `.animation` access. A name built around "model" or "animator" would also work. But the string passed to `Find` already says "human_archer_animation", and the fire clip name starts with "archer_", so `archer` fits the vocabulary the code already uses. It stays short in the long `IsFiring` and `IsAttacking` expressions too. Since this is a rename only, I'm not touching the legacy `.animation` accessor.

`AttackBySword` has the same naming problem. `hitInfo1` has a trailing digit even though there is no second hit variable, so I'm renaming it to `hitInfo`. The result of `GetComponent(typeof(OrcArcher))` is called `script`, which describes what kind of thing it is in Unity rather than what it represents. I'm renaming it to `orcArcher`, and the `AttackedBySword()` call will read naturally after that. I need to make sure `orcArcher` doesn't collide with anything. The type is `OrcArcher`, but C# is case-sensitive, so a local `orcArcher` is fine. I also need to check that no other member of the class is already called `archer`, `hitInfo`, or `orcArcher`. That still needs a look in the parts of the file I haven't edited, such as the bomb logic.

The sword behaviour has to stay exactly as it is. Ignoring the return value of `Physics.Raycast` and relying on `collider == null` to detect a miss stays. So does the condition `!(hitInfo.distance >= 15) && !(orcArcher == null)` in its current form. The separate `distance < 15` check that assigns `enemy` via `GetComponent<Enemy>()` also stays. The comments above these lines describe behaviour, not names, so they remain accurate. Because `player` is private, nothing outside the class could have referenced it. A subclass of `Player` could only have used it if it were protected, and it isn't, so overrides of the virtual methods are not affected. The field is not serialized, so scenes and prefabs are not affected either.

One edge case is a leftover `player` reference somewhere later in the file that I haven't touched. If one exists, the build breaks with an undefined identifier. That is noisy but caught at compile time, so compiling the project is the first check.

After that, a test should confirm that behaviour is identical. Moving and stopping should still switch the archer between "run" and "idle". `IsFiring` and `IsAttacking` should still return true only during the first half of their clips. A sword swing should still call `AttackedBySword` on an orc archer within 15 units, do nothing on a miss, and set `enemy` only when the hit is closer than 15.